The interest calculator uses its variable names backwards: `Zins` holds the growing balance and `investment` holds each year's interest. A comment has to warn readers about this. The names should match what the values are, so the loop reads correctly and the warning is no longer needed.

Right now `Main` parses the entered amount into `Zins`. Inside the while loop it stores each year's interest in `investment`, computed as `(Zins * Zinssatz) / 100.0f`. It stops when `Zins + investment <= Zins`, and otherwise adds the interest to `Zins`. The logic is fine, but the names say the opposite of what the values are. That is why a comment starting "Despite its name, Zins holds the running balance" exists. I'll swap the roles so that `investment` is the parsed starting amount and running balance, and `Zins` is the yearly interest, initialised to 0.0f. After that the misleading-name comment can go. I'm keeping the float.Parse note and the percentage comment, since the second one still reads correctly with `Zinssatz`.

This is a pure rename. The arithmetic, the one-million bound, the no-growth check and the `Jahre` counter all stay the same. A test should therefore confirm identical output. One case is 1000 at 5 percent, which should print the same number of years as before. Another is a zero or negative rate, which should still print "So wirst du nie Millionär!".